The HeavyJob and ComputerEase install routines both decide whether the command shortcut step counts as done by reading the HeavyBid "run as" setting. Each product should follow its own configured setting, so an admin run-as for one product does not change how the other installs.

Both install routines start with the same block. It sets isDone to true up front when Globals.HeavyBidInstallRunAs, lowercased, equals "admin". The comment says this must be known before preinstall runs. This looks like copy-paste from the HeavyBid routine. Judging by the setting names, the first block is probably the HeavyJob install and the second the ComputerEase install, but I need to confirm which method each one sits in. As it stands, changing the HeavyJob or ComputerEase run-as value has no effect on this check, and changing the HeavyBid value does.

The fix is to point each check at its own product's setting: Globals.HeavyJobInstallRunAs in the first and Globals.ComputerEaseInstallRunAs in the second. Nothing else in the file needs to change. I still have to confirm that both properties already exist in Globals and are loaded like the HeavyBid one. If either is null, ToLower throws, just as it would for the HeavyBid property today. A test should set each product's run-as to "admin" on its own and check that only that product's isDone path is taken.